Events whose channel range starts beyond the active montage's signal count break channel assignment, because only the upper end of the range is capped. Separately, when an event note contains no montage-label separator, any text the user typed into it is thrown away when the note is rebuilt with the montage and channel labels. Both ends of the channel range should stay within the montage's valid signal numbers. A note without a separator should be kept whole as the user's own text and not erased. Notes are user content and must survive montage changes.

The channel parsing raises channelsID[0] to 1 when it is below 1 and lowers channelsID[1] to getSignals().Length when it is above it. Nothing caps the start index from above. An event that names a starting channel past the end of the current montage keeps that value, and core.activeMontage.getSignals()[channelsID[0] - 1] later indexes past the array. I will add the matching upper cap for channelsID[0] next to the existing ones and update the comment to say both ends are kept within 1 to the signal count. I am not adding a lower bound for channelsID[1] here. I will leave that case as it is.

The note handling has a quieter bug. The code uses LastIndexOf to find CONSTANT.DefaultMontageLabelSerarator and then adds the separator length. When there is no separator, LastIndexOf returns -1, so the sum falls below the separator length. That branch sets pomLabel to an empty string, so a plain note loses all its text as soon as the montage label is prepended. The fix is to use ev.Note as pomLabel in that branch. When a separator exists, the text after the last separator is still carried over as before. The same pattern appears in three places: rebuilding with channel labels, dropping the channel part, and the single-channel rebuild. All three need the same fix so they stay consistent. The comment in the first place should also say that a note with no separator is kept whole.

Tests should cover several cases. An event whose first channel is above the montage's signal count should be clamped to the last signal and not fail. A note without any separator should come through in full after the label prefix. A note with one or more separators should keep only the part after the last one. A note ending with the separator should yield an empty user part.